In the disk health view, the local flag named `elevated` means the opposite of what it says. It is true when the process is not running as administrator, and a comment is needed to explain that. Anyone reading the banner, the restart button condition or the "Health %" row can easily get the logic backwards. The battery card in the hardware view also reads its first row by tuple position instead of by the element's name. Both places should say what they mean, and nothing the user sees should change.

In `DiskHealthView`, the code sets `elevated` to `!Elevation.IsAdministrator`. It then uses that flag to choose the Warning or Info banner kind and the banner text, to decide whether to add the "Restart as administrator" button, and to pick between "Needs administrator" and "Not reported by this drive" when `disk.HealthPercent` is null. The name says the process has admin rights, but the value means it lacks them. The comment above it exists only to fix that mismatch. I will rename the flag to `needsElevation`, which reads correctly at all four places it is used, and reword the comment to match. I considered flipping the flag to mean "is administrator" and negating it where it is used, but that adds a `!` in several places without making anything clearer. The condition these places care about is "admin is missing", so the name should say that directly.

In `HardwareView`, the battery card takes `section.Rows.FirstOrDefault().Item2` as the wear text. Because I am changing only this file, the element type of `Rows` must already name that tuple element `Value`, or the code would not build. Using the name makes it clear that the wear text is the row's value. `FirstOrDefault()` on an empty list still returns a default tuple whose `Value` is null. The `is { } wear` pattern then fails, and the card skips the wear bar, exactly as it does now.

Both edits only rename things, so behaviour should stay the same. A check worth keeping, or adding if none exists, covers these cases when not running as administrator: the banner is a warning, the restart button is present, and a disk without health data shows "Needs administrator". When running as administrator, the banner is Info and the same disk shows "Not reported by this drive". A battery check should confirm that a wear value of 32% still leads to a bar of 0.68.